When the elevator switch sends a fast platform to its waypoint, the platform may overshoot or never quite settle, and the switch may not spring back. A fast platform should land exactly on the waypoint, the switch should return to rest, and no errors should be logged. This needs a test so it stays fixed.

The existing door and elevator tests probably only drive platforms at modest speeds. With a high Speed such as 20, one frame's step can be larger than the remaining distance to the target. Movement code that steps toward the waypoint and checks for arrival may skip past it, oscillate, or never register arrival. If the switch only springs back when the platform arrives, a missed arrival also leaves the bone pushed in. I still need to read the Platform movement and the ElevatorSwitch return logic to confirm which part misbehaves. Clamping the step so it cannot pass the target is the likely fix, rather than widening an arrival tolerance.

This test pins down the whole sequence. It builds a Platform with Speed 20 and an ElevatorSwitch whose theSwitchBone sits at the origin, with moveDistance 0.2 and switchWaypoint at (0, 8.3, 0). It waits two frames, uses the lever, and runs 60 frames. Then it asserts the platform position equals the waypoint exactly, the bone's local z is back at 0, and the errors list is empty. The exact-equality check is deliberate: it catches both overshoot and a platform still hovering short of the waypoint.